A few of our Unity scripts are hard to read because of redundant or confusing idioms. Examples are `.gameObject` called on something that is already a GameObject, and a local variable in ShopItemUI's AddModel that reuses the name `gameObject` and so hides the component's own property. The behaviour should stay exactly as it is, with clearer code that is less likely to mislead future edits.

In ShopItemUI's Awake-style setup, `_useBtn.gameObject` is passed to `EventTriggerListener.Get`. `_buyBtn` is passed directly on the line above, so `_useBtn` is probably a GameObject too, and the accessor only returns the same object. I'll pass it directly and confirm the field's type when I touch it. In `AddModel`, the local variable is named `gameObject`, which shadows MonoBehaviour's `gameObject`. When someone reads `gameObject.layer` in the debug log next to `transform.parent.gameObject.layer`, they can easily think it means the shop item itself rather than the instantiated prefab. I'll rename the local to `model` everywhere it's used in that method. That includes the `Instantiate` assignment, the parenting, the position, scale and layer setup, and the log line. It's a pure rename, so nothing changes at runtime.

The same sweep covers the other scripts. It drops redundant `.gameObject` after `GameObject.Find` and on pooled objects, uses `Vector3.zero` and direct position assignment instead of rebuilding vectors, and uses `CountDownTime.text` directly. That last one assumes `CountDownTime` is typed as a Text, which I need to check. None of this should change behaviour, so the check is simple. The shop model should still appear under the same parent at (0,500,0) with scale 150 on layer 5, and the buy and use buttons should still fire their handlers.